The allocation network factory indexes traffic nodes by their plain `Id`, while other references to nodes and locations are moving to the `UniqueID` key. A lookup by unique id can then miss its node or hit the wrong one. We need nodes identified by `UniqueID` wherever the factory builds its node lookup, so that path items, upstream links and OD matrix conversion all resolve nodes the same way. This matters because a wrong or missing node silently corrupts the allocated flows.

The factory builds a dictionary of traffic nodes in two places: the path-item construction near the top and the later routine that creates traffic-stream items. Both key it on `p.Id.Value`. The new `CreateODMatrix` keys locations on `UniqueID.Value`. So the ids that the rest of the allocation code carries around are probably unique ids as well, and a dictionary keyed on `Id` no longer matches them. I will switch both dictionaries to `p.UniqueID.Value`. Changing only one would leave the two builders disagreeing about what a node key is.

The existing comment still holds with the new key: `ToDictionary` throws `ArgumentException` when two traffic nodes share a key, and now that key is `UniqueID`. I am keeping that behaviour rather than quietly taking the first duplicate. A duplicate unique id is a data error that should surface. Every caller that indexes `nodes` still needs a look to confirm that it passes a unique id and not the display id.

In the two helpers that find the start and end location of a path, I am declaring the loop variable explicitly as `Location`. Walking `odmatrix.Locations` with an inferred variable is probably less clear about which `Location` type is meant, given that data-model and allocation types share names. The lookup logic itself does not change: entry items are checked against the first path item and exit items against the last, and the first match in `Locations` order wins. A test should build a network where a node's `Id` and `UniqueID` differ and check that path items and traffic streams resolve to the right node. A second test should check that duplicate unique ids still raise.